Several report forms carry leftover scaffolding: temporary variables that only hold a value before it is copied into a field, locals initialised to null or empty and then overwritten, and unused config reads. This clutters the code and obscures intent. Tidy it up without changing behaviour.

In GetReportPath, the form declares sReportPath as an empty string, assigns it the result of client.GetServerPath for the user's LicenseType, and only then copies it into reportFilePath. The sibling forms do the same dance with reportPath or appPath. In the parameter helper, reportFieldDefinition is declared as null, immediately assigned a new FieldDefinition, added to report.ReportFieldDefinitions, and then set back to null, which does nothing since the local goes out of scope anyway. Elsewhere, EMICalculator reads AppName from ConfigurationSettings into strAppName and never uses it, and RetirementPlan declares reportCategoryString, which is probably unused but still needs a look.

I'll assign GetServerPath's result straight into reportFilePath and construct the FieldDefinition in its declaration, dropping the redundant null assignments. Behaviour stays the same: exceptions still land in the existing catch blocks, and reportFilePath only changes when the call succeeds, just as before. In EMICalculator, dropping the config read also removes a possible throw inside the try, so I should check that nothing relied on that. A test would just confirm the report path and parameter fields are populated as before.